The tests put the program's settings folder in a temporary home, but the other-version settings screen reads and writes comfig.xml in the current folder. Tests touching that screen may leave files in whatever folder the run starts from. Every test should keep that file inside the temporary home.

Today LorledorHome points XDG_DATA_HOME at a temporary Dir and creates the folder for its Config path, but it leaves the current directory alone. The other-version screen keeps its own comfig.xml in the current folder. So the one test that exercises it, OtherVersionScreenLoadsAndSavesItsOwnFile, makes an "other" subfolder, swaps Environment.CurrentDirectory, and restores it in a finally block. Any other test that opens that screen would write into the real working folder. I could keep swapping per test, but the current directory is process-wide. Setting it to Dir once in the same setup that sets XDG_DATA_HOME is simpler and covers every test.

Because that file now lands at Dir/comfig.xml, the test should delete it at the start. That way it still begins from the defaults. The test no longer needs its try/finally. It should still check that a rejected save leaves no comfig.xml in Dir, and that a good save reloads with the new values. I'm also making PtyPair keep its temp dir in a field and delete it on dispose, so that temp folder gets cleaned up as well.